FileLoader has a second, internal constructor that takes a raw read function. It exists only so tests can bypass FileReaderFactory until that registry was available. Now it is available, and the loader should always read through the factory. Tests should exercise the real reading path, not a hand-written stub.

Right now the public FileLoader constructor chains to an internal one that takes a Func<string, string>. It wraps readerFactory.ReadFile in a lambda, stores it as _readFile, and the per-file loop in GetAllText calls it. The comment in CacheTests says the stub was a stopgap until the reader registry landed. Keeping two construction paths means tests can pass while the factory path goes untested. I'll collapse to one constructor that stores the FileReaderFactory and calls _readerFactory.ReadFile in the loop. I won't keep the delegate as an injection seam. The indirection no longer earns its place, and the factory itself takes callbacks and a limit, so tests can build a real one.

Callers must change. LicenseTests had to cast null to FileReaderFactory to pick an overload. With one constructor that cast is redundant. CacheTests should build a real FileReaderFactory with no-op callbacks. Its failing file becomes a bogus bad.pdf, which should make the factory's reader fail so the path still shows up in the log. The stub's _reads counter goes away. The cached-load test then relies on the stale "old" text alone to prove no re-read happened.